When a signed-byte signal is resampled to a different number of points, the result loses its axis information. The x and y offsets reset, and the x scale stays the same even though the point spacing changed, so the resampled trace plots over the wrong time range. Resampled signals should keep their offsets and cover the same x span as the source. The other integer signal types should behave the same way.

The resampling routine builds the new SignalSB with this.x.Scale and this.y.Scale and nothing else, so both offsets fall back to whatever the constructor sets. The x scale is also copied unchanged, but each output point now stands for a different amount of the source. When downsampling, each output sample covers mastersPerPixel source samples, so x.Scale has to be multiplied by that factor. When upsampling, mastersPerPixel is numPoints over data.Length-1 output points per source interval, so x.Scale has to be divided by it. When the counts are equal, only the offsets need copying. There is a second bug in the downsampling loop. It starts at i=0, which overwrites the half-window average already stored in data[0] and passes a negative start index, (int)(-0.5f*mastersPerPixel), to ArrayTools.Average. The loop should start at 1, the way the SignalB and SignalI versions already do.

The same offset and scale fixes need to go into the ushort, byte, int, long and short variants so they all stay consistent. The long variant has the same i=0 loop bug. Tests should check that offsets survive resampling, that numPoints times the new x scale roughly matches the source span in both directions, and that data[0] after downsampling equals the average over the first half-window.